A mesh target in Fixed segment mode whose SegmentEnd lies past the surface's last segment gets the wrong number of segments. It asks for as many segments as the start-to-end gap, even when fewer than that exist after SegmentStart. A fixed range that runs off the end should stop at the last segment, so partial meshes such as a tail come out right.

For SegmentMode.Fixed, the segment count is Mathf.Min(maxSegments, Mathf.Abs(SegmentEnd - SegmentStart)). That caps the width of the range but ignores where the range begins. On an eight-segment circle, a target from 6 to 12 gets min(8, 6) = 6 segments starting at 6, which runs well past the end. The Abs also makes a reversed range produce segments when it probably should produce none. The fix is to clamp the end first and then subtract: Mathf.Max(Mathf.Min(maxSegments, SegmentEnd) - SegmentStart, 0). This matches how FixedEnd already clamps SegmentEnd against maxSegments, and it makes a start at or beyond the end yield zero instead of a negative or mirrored count.

In the Centric surface test I add a third target, "Tail", covering 6 to 12 on the eight-segment circle next to the existing 2-to-4 part. It should cover segments 6 and 7 only, rows 6 to 8. That means 6 vertices and 12 triangle indices. The existing part target's assertions should stay unchanged, because its range is inside the surface.